Pressing B (Back on the keyboard) is supposed to hand the player's commanded target to every teammate. Today the teammates never receive it, so the team command does nothing useful. Teammates should get the commanded target as their secondary target.

In the loop that handles the team command, the code walks ourGameObjects and checks whether each one is on the same team as tanks[tankIndex]. On a match, though, it writes commandTarget into tanks[tankIndex]'s own theMainGun.targetSecondaryClosest. The commanding tank just overwrites its own field once per matching teammate, and no teammate's field ever changes. The fix is to assign to ourGameObjects[i] in that branch, the object that passed the team check. The loop and the team condition stay as they are. The commanding tank probably passes its own team check too, if it appears in ourGameObjects, so it may still receive the value. That is harmless.

I want a test that finds a same-team teammate in the tanks array, places a target object in that teammate's sight, and sets the player's commandTarget to the target's index. It then presses Back for a frame and asserts that the teammate's targetSecondaryClosest equals that index. This pins down that the value lands on the teammate and not only on the commander.